When a player from the user's club is sold, his starting-lineup spot can be filled by a replacement chosen while he still counts as a squad member. That can pick him again or pick wrongly. The replacement should come only from players who stay at the club.

Today the transfer routine first handles the user's club. For a player leaving it, it calls Player.SwapDepartingPlayerFromLineup and drops his PlayerStatus entry. Only after that does it call ClubPlayer.RemovePlayer on the selling club. So while the lineup swap looks for a replacement, the departing player is still in the club's squad. A replacement search over that squad can probably see him, or it can rank candidates as if he were staying. I plan to move the RemovePlayer call, with its fromClubId != 0 guard, ahead of the user-club block. The block's condition only checks user and user.ClubID and compares fromClubId with user.ClubID, so the reordering doesn't change which branch runs. Removing the lineup handling from this method instead is not a better option, because the user's lineup still has to be patched. I still need to check whether SwapDepartingPlayerFromLineup or anything it calls depends on the player still being in the club.

A test should sell several starting forwards from the user's club. For the first one, his best replacement, found with Team.PickBestReplacementPlayer, should sit on the bench, so that player steps up into the eleven and the bench has to find someone else. After the sales, no sold player should remain anywhere in Mine.Lineup.